In the fish AI script, the spawn-effect and touch-heart code is cluttered. It declares a separate variable and assigns it on the next line, casts the instantiated effect to GameObject when there is no need, uses the confusing name eff4_1, and rebuilds the touch position field by field. Tidy it without changing behaviour.

Two places in k_ai1 instantiate an effect the same way. One is the start sequence, which creates start_eff, puts it at the fish's position and parents it to the fish. The other is the touch handler, guarded by shibou==0 and !bust_on, which creates hart_eff at eff_pos. Both declare a variable called eff4_1 on one line, then assign it on the next through an explicit (GameObject) cast on Instantiate. If start_eff and hart_eff are declared as GameObject, which is probably the case since the result is used as one, the generic Instantiate overload already returns GameObject and the cast is noise. I'll check those field types before dropping it.

I'll declare and initialise in one step and use the plain name eff. Both variables live in separate scopes, so the shared name does not clash. The touch handler also sets target_pos with new Vector3(pos.x,pos.y,pos.z). Vector3 is a struct, so assigning pos directly copies it the same way. Position, parenting, scoring and the tach_modo timing all stay the same, so the only check needed is that both effects still spawn where they did before.